XOR on numeric arrays (every integer type, float, double and fcomplex) does not apply a proper per-element logical exclusive-or. Each element should count as true when nonzero, and the result should be true exactly when one operand is nonzero, with broadcasting kept as it is.

Each Xor worker, including the fcomplex one, derives from BroadcastingLogicalBase and adds nothing beyond a shared static Instance. Its summary even says all behaviour comes from the base. The base handles broadcasting, but nothing here gives the element rule for XOR on this type. I will override the element-wise Operation in each worker so that every value is first reduced to "is nonzero" and the two booleans are then compared for inequality. I am not using a bitwise ^ on the raw values, because that gives the wrong answer whenever both operands are nonzero but share no bits, such as 1 and 2. It also makes no sense for float or complex values.

For fcomplex I compare against default(fcomplex), so a value with only a nonzero imaginary part still counts as true. For the floating types, -0.0 equals zero and so counts as false. NaN is unequal to zero and so counts as true. That is probably the intended logical meaning, but tests should pin it down. The same one-line override belongs in the sibling workers for int, long, short, sbyte, byte, the unsigned types, float and double. Their summaries should be brought into line with the new behaviour. I still need to check that the base declares Operation as abstract or virtual with this signature. Tests should cover mixed zero and nonzero pairs, both-nonzero pairs with disjoint bits, complex numbers that are purely imaginary, NaN, -0.0, and a broadcast between a scalar and a matrix.